Inside the Calculation.Controls.Setting namespace, the property that returns the "ServerOptions" branch names Service.Options unqualified. That name is ambiguous or resolves to the wrong Service namespace, so the lookup breaks the build. It should always reach the application-wide options singleton.

Today the getter checks three things before it returns the "ServerOptions" branch cast with "as" to ServerOptions: that Service.Options.Instance is non-null, that its Branchs collection is non-null, and that Branchs contains that key. Otherwise it returns null. The trouble is the bare Service prefix. From inside Calculation.Controls.Setting, the compiler can probably bind it to a nearer namespace, such as Calculation.Controls.Service, which the other files bring in, or to a top-level Service namespace. That gives an ambiguity or a missing-member error instead of Calculation.Service.Options.

I will spell out Calculation.Service.Options at all four uses. This matches the BackUpOptions and BarCodeOptions getters and the forms-designer code. A using alias would also work, but it would differ file by file, and the full name keeps these getters alike. One sibling file uses global::; from this namespace the plain qualified name probably resolves correctly, but that is worth a look. The null checks and the "as" cast stay as they are. A build is the main test. Beyond that, the getter should return null when the branch is missing or holds another type.